When the inventory, diary or skills screen is opened from a character on the map, the overlay scene often does not become the active scene. The same happens for other additively loaded overlays across the game. The overlay should reliably become active as soon as it has finished loading, so that it gets focus and any objects it creates go into the right scene.

Right now OpenInventory, OpenDiary and OpenSkills in CharacterMapController each call SceneManager.LoadScene with LoadSceneMode.Additive and then immediately call SetActiveScene on GetSceneByName. The existing comment already notes the problem. An additive LoadScene only finishes on the next frame, so the scene looked up by name is not yet loaded, and SetActiveScene on it probably fails. The map stays active. This pattern is repeated for every overlay: MapManager hotkeys, hunting, settlements, options, fights, dialogue, trader, message box and main menu. So the fix belongs in one shared place. I'll add a static helper on GameManager that subscribes to SceneManager.sceneLoaded. It ignores scenes whose name does not match, unsubscribes itself, and then activates the loaded scene. Every call site then swaps its direct SetActiveScene for that helper. I'm choosing this over turning each caller into a LoadSceneAsync coroutine because GameManager is static, many callers are not MonoBehaviours, and the callback keeps each call site to one line.

There are some edge cases. If two different overlays are requested in the same frame, each handler waits for its own name. If the same scene is requested twice before it loads, the first matching load fires both handlers. EndCurrentDialogue unloads Dialogue right after scheduling the next activation, so for a moment the active scene may still be the one being unloaded. Its comment needs to say that. A test should open each overlay and check that the active scene equals it one frame later, and that no handler stays subscribed.